In the VIP window's ZaldaRa page, each recharge pack row is matched to its Tab_RMB entry only through the GameObject's name. The click handler parses that name back into an index, and if the name can't be read it silently ignores the click. The panel also fills the "Num" and "Price" labels itself. I'd like each pack row to know which product it shows, fill in its own labels, and hand that product to the click handler directly. Pack rows should then behave like item rows elsewhere in the UI, and a click should always charge the pack the player sees.

Right now the refresh loop reuses or adds a child under the grid for each entry in m_Packs and renames it to its index. It then writes the ZaldaRa amount into "Num" and the price divided by 100 into "Price" through a private SetLabel helper. OnPackClick parses go.name, checks the result against m_Packs.Count, and only then reads the Tab_RMB. So the link between a row and its product depends on a string, and the click has to re-check bounds because the string could be anything.

I'll move each row's display into a small per-row component, ZaldaRaProductItem. It is attached with CheckAndAddComp and set up with OnInitData(pack, index), and it keeps the Tab_RMB in m_rmbData. OnPackClick then reads the data from that component on the clicked object. The renaming, the parse, the bounds check and SetLabel all go away. This matches how other panels attach per-row components, for example IntegralItem in the integral UI. I prefer it to keeping a GameObject-to-index map in the panel, which would have to be kept in sync as children are reused. Because CheckAndAddComp returns the existing component on a reused child, calling OnInitData again on refresh overwrites the old data. Children beyond m_Packs.Count are still hidden by the existing loop, so a stale row can't be clicked.

The item has to keep the display behaviour that now lives in the panel. It should fill "Num" with the ZaldaRa amount and show "Price" in whole units, since Price is stored in hundredths, so 600 shows as 6. The rest of OnPackClick stays as it is, including the sound effect. A test should check three things. The labels show the right amount and price. Clicking each row charges that row's Tab_RMB. After a refresh that changes the pack count, the reused rows charge the new data rather than the old.